When a caller cancels a consent request before anyone answers, the request stays pending forever, and the awaiting task never completes. A caller who gives up should get a definite outcome. The request should settle as a timeout promptly, not hang.

In LocalOrQueueConsentPromptRouter, HardTimeoutAsync waits out _hardTimeout with the caller's token. When that token is cancelled, it catches OperationCanceledException and returns straight away. That ends the timer, but the id stays in _pending and the TaskCompletionSource is never set. So the task from RequestAsync can hang indefinitely unless a host answers. I want cancellation to fall through to the same settling path the real timeout uses. That path calls TryRemove on the id and settles the request as Timeout. Because only the code that removes the id sets the result, a host answer that arrives first still wins. A late cancellation can't override it. I prefer this to settling the request in a separate cancellation callback, because that would duplicate the removal logic. I also need to update the comment that currently says cancellation leaves the request pending.

The new test builds a router and subscribes. It issues a request with a cancellable token, cancels it, and expects ConsentDecision.Timeout within a bounded wait, so a regression fails quickly instead of hanging.